When the weight obligation is set to AlwaysOverride, the final weight currently comes out as 0, as if it were undefined. It should use the configured CustomWeight, the same as PreDefined and Overwritten, so callers who ask to always override get their custom weight.

ResolveRecordedWeight runs last in the calculation and switches on the configured WeightObligation. Fixed keeps the computed final weight. PreDefined and Overwritten return _calculatorConfig.CustomWeight. Undefined returns 0m, and so does the discard arm. AlwaysOverride has no arm of its own, so it falls into the discard and the package weight becomes 0. The fix is to give AlwaysOverride an explicit arm that returns CustomWeight. I could rework the discard arm instead, but then any other unknown value would quietly get the custom weight, and 0 for unknown values is the documented behaviour I want to keep. The comment above the call that lists which obligations substitute CustomWeight needs AlwaysOverride added. Other switches over WeightObligation elsewhere in the project probably need the same check.

The test should use AlwaysOverride with a CustomWeight that differs from what the contents would add up to. A single item with shipping weight 0.5 and quantity 2 against a custom weight of 2.5 works. The final weight must be exactly 2.5. That proves the override is used, and that the result is neither the computed sum nor the 0 from the fallback.